The cost item tests build their stored rows through a row-building helper that is reached through CostItemTestJob, so every fixture spells out CostItemTestJob.Row(...) for currencies, PBS items, cost sources, pay items, plugs, changes, factories, fields and employments. The helper is not specific to cost item jobs, and the resource tests need the same way of building rows. I want these tests to use the shared test environment's row builder and call it simply as Row(...), so fixtures read more cleanly and the two test projects build rows one way rather than two.

In this test, the pay item auto-price fixture fills a CostItemTestJob's stored tables before loading the job. The Plug cost source, the Unit Price payment method, the markup PBS item, the two pay items and the two cost item plugs are all built with CostItemTestJob.Row, given a factory, a key and name/value pairs. Neighbouring calls such as Add, Set and Index are already written without qualification, and the cost items themselves come from stored.CostItem. So the qualified Row calls are the odd ones out, and they make long lines even longer.

The real need is that row building belongs in the shared test environment, ResourceTestEnvironment in TalvoNix.ResourceServices.Tests, which the cost item tests can import statically. Once Row is reachable from there, the qualification on CostItemTestJob is just noise. Probably CostItemTestJob's own Row either goes away or forwards to the shared one; I need to check which, so that no test still relies on a copy with different behaviour.

I could keep the qualified calls and only move the implementation, but then every fixture would still name CostItemTestJob for something that has nothing to do with it. I could also give the cost item tests a common base class, but these are plain xUnit test classes, and a using static is the lightest way to bring the helper into scope. It matches how the other cost item test files pick it up, each gaining the using static TalvoNix.ResourceServices.Tests.ResourceTestEnvironment import. For this file I still need to confirm that the import is present, and add it if it is not. I also need to check that no other Row in scope, say a member of the test class or another static import, makes the unqualified name ambiguous or quietly binds to something else.

The arguments do not change at all: the same factories, key Guids, and column name/value pairs, including the computed ones such as "_PlugValue@" + Index("Materials"), the HiddenSort codes from HiddenSortHelper, and the quantities 10.0 and 4.0 for the pay items. The shared Row therefore has to fill rows exactly as the old helper did. That means putting the key in the factory's key column and each named value in its matching column, with every other column left at whatever default the old one used. If defaults differ, for example null against DBNull, the loaded job's prices could shift without any visible error. The other files that change with this one (the PBS window, record tools, change approval and merge tests) make the same swap, so the work is mechanical across the cost item tests.

No new test is needed, because the existing fixtures are the check. This test should still load "PayItemAutoPrice-1" and get the same recap values, with direct costs 50 and 60 from 10 units at 5 and 2 units at 30. The other fixtures should load their jobs as before. If any row builds differently, those assertions are where it will show.